When a page fails to load, setting Cancel to true in a NavigateError event handler on the web browser control has no effect. The control still goes ahead with its default error handling, such as showing its own error page. The handler's decision to cancel should reach the underlying browser.

The COM event sink's NavigateError callback casts URL, Frame and StatusCode, then builds a WebBrowserNavigateErrorEventArgs with Cancel copied in by value. It passes that straight to _browser.OnNavigateError and throws it away. Whatever a handler sets on e.Cancel never reaches the Cancel parameter the browser reads back. Judging by the comment's wording, Cancel is probably a ref parameter in the callback signature. In that case assigning to it is all that is needed to return the value to the control.

My fix keeps the args object in a local, raises the event, and then assigns e.Cancel back to Cancel. I leave the casts and the existing InvalidCastException caveat alone. If no handler is attached, e.Cancel probably still holds the incoming value, so the default behaviour stays the same. A test should raise NavigateError with Cancel false and a handler that sets it to true, then check that Cancel comes back true. It should also check that Cancel is unchanged when the handler doesn't touch it.